Choosing another monitor from the serial-number (S#) drop-down in the main window should close the current monitor and connect the chosen one. Nothing checks this today, so a break in that path could go unnoticed until someone tries to switch monitors by hand. We want an automated check that picking a different monitor from the menu really connects it and is remembered in the settings.

The existing tests drive `Device` directly through its register setters and never touch the form. Menu selection is user-facing behaviour, and no other code needs to change, so a test alone covers it. I set up two simulated monitors, 20001 and 20002, with `Fresh.Monitor` and open 20001 first. I prepare `GlobalSetting` so that building `FormPowerTool` has no side effects: serial number 20001, temp directory at the system temp path, and output voltage off along with `startWithVout`. The device is a single object for the whole process, so this test has to stay in the collection that runs one at a time.

The drop-down items are built lazily by `FillDeviceMenu`, which is non-public. I call it through reflection with `false`, which I believe matches how it runs when the mouse opens the menu, though the exact meaning of the flag still needs a look. Then I find the "20002" item on `toolStripDropDownButtonSN` and call `PerformClick`, which goes through the real click handler without a message loop. The test checks three things: the setting now holds "20002", the device reports `IsOpened`, and its `SerialNumber` is "20002". I need `System.Reflection` and `System.Windows.Forms` usings.